The command bar scheme manager is hard to read and maintain because its members have meaningless names. The visual style field is a single cryptic letter pair. Three public methods share the one-letter name `a` and differ only by parameter type: one reads a scheme value, one styles a format, and one builds an image URL. Another method called `b` returns the global skin script. Readers of the toolbar and menu rendering code cannot tell what each call does without opening the class. I want these members to have descriptive names, with behaviour and output left exactly as they are.

Right now CommandBarSchemeManager keeps its VisualStyle in a protected field called kw. It has three public overloads named a. The first, a(CommandsBarSchemeElement), indexes schemeValues and returns an empty string in place of null. The second, a(UIFormatStyle, CommandsBarSchemeElement), writes background images, repeat modes and sizes into a format for toolbars, separators and selected items. The third, a(string), builds a web resource URL under Telerik.WebControls.Themes.{style}.{image}. There is also b(), which returns the Telerik GlobalSkinManager assignment. The header comment describes the three overloads, but only in terms of those letters. Because of that, a call such as GetSchemeManager().a(inherited, ...) next to GetSchemeManager().a(...) gives a reader no hint that one mutates a style and the other returns a CSS class string.

The behaviour is fine; the cause of the trouble is naming. Overloading one letter across three unrelated operations means the reader has to resolve overloads by hand. ApplySchemeStyle also calls a("menubar_bg.gif") inside itself, so the class calls its own overload with the same name, which makes it worse. I will rename kw to visualStyle, the element lookup to GetSchemeValue, the styling method to ApplySchemeStyle, the image builder to GetImageUrl, and b to GetGlobalSkinScript. The header comment gets rewritten to use those names.

I could leave the names alone and add XML comments, or add well-named wrappers that forward to the old methods. Comments do not help at the call sites in the command bar and command item rendering code, where the confusion actually happens. Wrappers would leave two names for each operation. Since the class is internal, a straight rename keeps everything inside the assembly and lets the compiler find every caller. The panel scheme provider has the same layout, with a kp field, an a(element) lookup and an a styling method. I want to rename it in the same pass so the two providers read alike. Its header comment also mentions the panel manager's a, which becomes GetSchemeImageUrl.

The main edge case is overload resolution. Today a("...") with a string and a(element) with an enum never collide. After the rename each method has its own name, so no existing call can silently bind to a different method, and any missed caller will fail to compile. kw is protected, so a subclass might still use it; I need to search for derived classes. I also need to find every caller of b() and check that it uses the new name. Inside the class, the Office2007Blue gradient check and the Office2003 Blue, Olive and Silver border colour checks now read visualStyle, and the colour strings stay the same.

Beyond this file, the separator rendering in the command bar has to switch to ApplySchemeStyle and GetSchemeValue. The normal, hot, pressed, selected and drop-down style lookups in the command item need GetSchemeValue. The panel manager's image method and its callers need the same treatment. Probably there are more calls elsewhere, and the build will point to them.

Tests should pin down that nothing visible changes. GetSchemeValue must still return an empty string for unset elements. GetImageUrl must still request Telerik.WebControls.Themes.{lowercase style}.{name} against UICommandManager's type. GetGlobalSkinScript must still emit the exact CurrentSkinCS assignment. ApplySchemeStyle must still set the same images, widths and border colour for each element and leave unlisted elements untouched.